When the effect runs in its reduced (non-Rich) mode, the light rays radiating from the cast all bunch up on one side. With three rays spaced 60 degrees apart, they cover only about a third of the circle and leave the rest empty. The rays should be spread evenly around the full circle however many are drawn, so the burst looks balanced in both quality modes.

The loop draws `Rich ? 6 : 3` rays, and each ray's yaw is `i * 60f` plus up to 15 degrees of jitter either way. Sixty degrees is right only when there are six rays. With three, the base angles are 0, 60 and 120, which clusters every beam in one sector. The cause is that the step angle is hard-coded and does not follow the ray count. I'll pull the count into a local `rays` and use `i * 360f / rays` as the base angle. That gives 60 degrees for six rays and 120 for three, and it stays correct if either count changes later.

I could instead pick 60 or 120 with a second ternary, but that repeats the Rich condition and can drift out of sync with the loop bound. Although `rays` is an int, `360f / rays` is a float division, so nothing is truncated. The jitter range, the radius range and the end-point math stay as they are, and only the comment needs updating to match. A check would confirm that the base yaws, with jitter ignored, are 0/120/240 in non-Rich mode and multiples of 60 in Rich mode.